When UserDbConfiguration is created without a session id, every read returns an empty string instead of the caller's default, and every write fails on a null proxy. Reads without a session should give the default, and writes should be harmless no-ops.

Right now, when no session id is given, userConfigurationServiceProxy stays null. The private read helper then returns string.Empty on purpose, and its comment says this is so Get* callers see a value and do not fall back. So GetString("Clarksons", "BunkerBroker", voyage) on a sessionless instance yields "", which is a wrong answer, not a missing one. SetConfigSetting calls the proxy directly, so a sessionless write dereferences null. I want the read helper to return null, meaning nothing is stored, so the Get* methods apply their own defaults exactly as they do when a session simply has no entry. For writes, a null-conditional call on the proxy is enough to drop the write quietly. Throwing would punish callers that legitimately run without a session.

I'll update the field's doc comment to describe the new behaviour. The existing test asserting "" on a null session has to flip to expect "Clarksons". Probably the typed Get* helpers, such as GetBoolean, already treat null as "use the default", since that is the path for an unset value. That assumption is worth a look. A test for a sessionless write not throwing would be a good addition.